After an upgrade, an administrator needs a way to bring the databases up to date from the Web App: the system database and every company database. The scripts shipped with the release should run in a fixed order. A company database that fails must not leave half-applied changes behind, and it must not stop the rest. The admin should get live progress, readable messages when something fails, and a clear final result saying whether everything was updated or only part of it. Only admins may start the run.

Right now this store only reads whether the first install is still open, sets Required and logs a line. There is nothing that applies schema scripts after an upgrade. So I'm adding an Update method next to it. It takes the caller's ErpIdentity, the SqlCompanyCatalog, a cancellation token and an optional progress callback. The first thing it does is refuse non-admins with ErpAccessDeniedException.

Scripts live under Configuration/database-update in the application base directory. The system subfolder applies to the system database and the company subfolder applies to every company database. A missing folder simply means no scripts. I sort the files with an ordinal comparer so the order is exact and the same on every machine. SqlCommand doesn't understand GO, so I split each file on lines that contain only GO, case-insensitive, and skip blank batches.

Each database gets its own connection and its own transaction, committed once all its batches have run. One transaction across all databases is not an option, because they are separate connections. Per-database atomicity is what the admin needs anyway: a failed company rolls back cleanly, and the companies done before it keep their changes.

The system database runs first. If it fails with a SqlException, the whole run stops with a DatabaseUpdateException carrying the error number. Company scripts presumably depend on the system schema, so continuing makes no sense. A company SqlException instead adds the company code to the failed list, reports an "error" progress message, and the loop moves on. A company whose connection can't be resolved (InvalidOperationException from ResolveAsync) is also counted as failed and skipped. Besides that, only SqlException is caught; anything else, cancellation included, still propagates.

DatabaseUpdateProgress, DatabaseUpdateErrors.Message and DatabaseUpdateException have to exist with the shapes I use here, and that still needs a look. So does the endpoint that calls Update and streams the progress.

Progress reports done against total, where total is the company count plus one. A final message is sent with status "success" or "warning". The result object carries partial, updated and failed.

Tests should pin down:
- a non-admin is refused before any database is touched;
- scripts run in ordinal name order, with GO lines splitting batches;
- a failing company rolls back only its own work, and earlier companies stay committed;
- the result is partial with that company's code in failed;
- a system-database failure throws and touches no company.